In tubular truss joint design, branch 2 is handled wrongly in two ways. Its moment connection is set up with the same boolean flag value as branch 1's, which is wrong for branch 2. Also, when only branch 2 carries a valid Y/T axial load, its weld size is never reported. Branch 2 should be designed and its required weld reported the same way branch 1 is.

Where a moment connection is considered for m_branch2MomentLoads, the code builds m_designerMomentX2 as a TubularYTXJointMomentDesignAISC with the fourth argument set to false. From the context, that flag probably tells the designer which branch it is working on, or whether it is the second moment designer. Passing false makes branch 2 act as branch 1, so it should be true. I still need to look at the constructor to confirm what the flag means.

The weld-size getter checks the load cases in order: branch 1 K, then branch 1 Y, then branch 1 X, and so on. It never checks m_branch2YloadValid. So when branch 2 is the only branch with a Y/T load, the weld from m_designerYTBranch2 is skipped and something else is returned. I am adding the branch 2 Y check right after the branch 1 Y check so it follows the existing order, and branch 1 still wins when both are valid. A test should build a joint where only branch 2 has a valid Y load and check that the returned weld size is m_designerYTBranch2.WeldSize. A second test should check that branch 2 moment loads give branch-2 results.